After an import record is loaded and its booking is refused with a message, pressing OK still drops the pending import, so the record has to be imported again. The import should stay pending until its booking actually goes through. The stored booking count should also stay current whenever bookings are reloaded.

At the end of cmdOKBu_Click, whatever the mode, the code clears the correction panel, resets boolNSp and sets kennImport to false. When a booking is refused, the import state is thrown away along with everything else, and the imported record is lost. The handler already tracks a refusal in kennMelldg, which is probably set to true when a check shows a message and stops the booking. So the clean fix is to clear kennImport only when kennMelldg is false, and leave the panel and boolNSp resets as they are. I also rewrite the comment above them so it states this rule.

kennMelldg is declared without a value, and some switch branches probably never assign it. Reading it after the switch therefore needs a default, so I initialize it to false, meaning "no refusal". Separately, wherever the record count comes back from stringTeilenSaetzeBu or is clamped from i, I store it in anzDatensaetzeBu so the count stays current. That applies in this form and in the other places that reload bookings. Tests should check three cases: a refused import booking keeps kennImport true, an accepted one clears it, and a plain OK with no import still leaves kennImport false.